The helper summary comment for `Generate` says the editor's passes run on active armatures. It never tells test authors that the view should be deactivated afterwards. Without that, tests built from the summary may leave the view active and behave unexpectedly. The summary should state this and stay concise.

The header comment lists the test helpers with their signatures and one-line behaviour. For `CleanupGameGenerator Generate(Transform parent, params Armature[] armatures)` it says the editor's passes run "on active armatures". It then names what they produce: drag colliders, dragers with "_dragtarget"s, switch and rotate clicks, and "_target"s for cleanser water. It omits the other half of the contract a caller needs, which is that the view should be deactivated once generation is done. Someone reading only this summary would probably keep the view active and get behaviour that differs from how these tests are meant to be set up.

I'm only changing the comment. I'll fold the note into the parenthetical and re-wrap the two lines, keeping the list of generated objects and the naming remark intact. I still need to check the helper and its callers to confirm that deactivating afterwards is really the caller's job and not done inside `Generate`. No test covers a comment, so nothing new needs pinning down.